The three admin confirmation handlers for EntityHistory compression, rebuild and reorder keep the MessageBox answer in a local called iDialogResult. The "i" prefix reads like an integer or interface marker, but the value is a DialogResult. That misleads anyone reading or extending these long-running maintenance paths. Please give the variable a plain, descriptive name in all three places. Behaviour must stay the same: the same prompts and titles, the same log messages and values, the same OK/cancel branching, and the compression closure still logs the user's answer when it starts.

Each of the three handlers shows an OKCancel MessageBox and stores the result in a local named iDialogResult. They are the compression block, the EntityHistory Rebuild handler and the EntityHistory Reorder handler. Each one logs the result with ToString() right after the dialog closes and compares it to DialogResult.OK. On OK it hands work to BeginLongGuiOperation, or in the compression case builds the operation lambda. Otherwise it logs a "cancelled by user" line that again includes the result.

The only problem is the name. The "i" prefix suggests an int or an interface, but the value is a DialogResult enum. The name adds noise and can mislead someone who skims these handlers. These are destructive, hours-long admin operations, so the decision variable that gates them should be obvious at a glance. I'm choosing "answer" because it describes what the value is, the user's reply to a question, and it's short enough to sit inside the log format arguments.

I considered "result" or "dialogResult". "result" is generic and could be confused with other results in these methods, such as the outcome of the DbHelper calls. "dialogResult" differs from the DialogResult type only in casing, which makes the comparison DialogResult.OK harder to scan. I also thought about pulling the confirm-and-log pattern into a helper, since the three blocks are nearly identical. That would change structure and log call sites, though, and the task is a behaviour-preserving clarity fix, so I'm keeping the edit to a pure rename.

The one spot needing care is the compression path. The operation lambda captures the variable and logs it when the deferred work starts, via "ADMIN: Starting Compression: Post-confirmation". The capture has to follow the rename. Since the variable is assigned once and never reassigned, the captured value stays the same as before. In compression the variable lives in a nested brace block, while in rebuild and reorder it lives at method scope. Those scopes are separate, so reusing the same name across methods causes no clash. I still need to check that no other local or field named "answer" is already in scope in these methods, which would cause a compile error or shadowing. Any remaining iDialogResult references elsewhere in these methods, in the unchanged parts of the rebuild and reorder lambdas for example, would also break the build, so I'll search the file for the old name.

Nothing outside these methods should reference a local. The log message text stays the same, and ToString() on the enum still gives "OK" or "Cancel", so anything that greps the logs keeps working. The dialog strings and titles are untouched.

A test for this is mostly about preserving behaviour. It should check that each handler still calls the long operation only when the dialog returns OK. It should check that the cancel branch logs the cancellation message with the result text. For compression, it should check that the deferred operation still logs the captured answer before it calls CompressAllEntityHistoryForPaid with paid and 1. Because MessageBox.Show is static, the test probably needs a seam around it. Without one, a successful build plus a manual run of each confirm-and-cancel path is the practical check.